Modem setup always fails with "Модем не выполняет AT-команды" when an exact reply is expected: the comparison trips over padding, line breaks and leftover earlier replies. Also, after the port is reopened, the code still treats the modem as connected although closing the port hung up the call.

ControlModem reads one 256-byte block and decodes all of it. In exact mode it compares the whole string with awaiting, so the zero bytes of the unread tail are part of it, and the match can never succeed. A real reply also carries CR LF around the text, and the block may still hold the reply to an earlier command. I trim trailing '\0', '\r' and '\n', then compare only what follows the last '\n'. If there is no newline, LastIndexOf returns -1 and the whole trimmed string is used. Tests should cover a reply padded with zeros, one wrapped in CR LF, and one with an earlier "OK" line ahead of the expected one. The non-exact branch now also sees the trimmed string; it probably still works, but I need to check it.

In the branch that runs SS.Open and ConfigutePort, connected stays whatever the last pass left it at. Closing the port on that pass hung the modem up, so I set connected to false right there. That makes the next pass dial again instead of assuming a live link. A test should reopen the port after a session and expect a fresh connection.